Loading a bundle can silently latch onto a queued load of a different kind that happens to share its name, such as a pending LoadAll of that bundle's assets or a scene load with the same name. The new request then gets the other operation's callbacks and result, so the bundle never truly loads or ends up as the wrong object. A name lookup in the queue should only match operations of the requested kind.

Right now FindInQueueByResourceName walks LoadQueue from the front and returns the first node whose ResourceName equals the requested name. It takes a QueueFindMode but never looks at it. LoadItem calls it with QueueFindMode.SingleLoad to reuse a waiting load. A ContentMultiLoadOperation that is doing a multi-load, or a SceneManagerSceneLoadOperation, with the same name gets picked up too. The bundle request then rides on the wrong operation. I'll make the check respect the mode. Any matches everything. SingleLoad excludes multi-loads (only when DoingMultiLoad is true) and scene loads. MultiLoad and SceneLoad match only their own kind. Giving each caller its own scan would be the other route, but the mode parameter already exists on the method, so honouring it keeps every caller consistent. I'll also update LoadItem's comment to say "single load".

A test should queue a LoadAll("ui") behind a pending bundle load. It then unloads "ui" and issues LoadBundle("ui"), and checks that "ui" really ends up loaded. A second case queues LoadScene("ui") and then LoadBundle("ui"), and asserts that the bundle stored under "ui" is the one named "ui.assetbundle", not the scene result. The other callers of FindInQueueByResourceName probably rely on the mode they pass, so their modes still need a look to make sure none depended on the old catch-all match.